When the player holds a tool or weapon that is not the hoe, tapping does nothing, so swords and other tools cannot hit anything. Tapping with them should hit whatever the tap points at, just as the free hand does. The held item's damage should also count toward the hit.

Today HoldToolWeaponState.OnInputClick returns immediately unless toolProperty is set and its toolType is ToolType.Reversed. That means a null property or any non-hoe tool or weapon swallows the tap without effect. The hoe path calls HandState.handHolder.OnHit and ploughs, and that path stays as it is. Rather than write a second hit routine here, I'll forward the tap to HandState.free.OnInputClick(touchPos) so the behaviour matches the free hand. Whether that routine hands a hit to whatever the tap points at still needs a look.

Weapons should also add their damage. I'll override GetAdditionDamage to return toolProperty.damage, falling back to 0 when toolProperty is null. I still need to confirm that the free-hand hit path actually reads the current state's GetAdditionDamage and not its own. The doc comment needs a matching update.

A test should pin three things. Tapping with a non-hoe tool delivers a hit carrying that tool's damage. A null property hits with no extra damage. The hoe still ploughs and does not fall through to the free hand.